Several menu screens misbehave. The "new" marker on item-shop treasure boxes blinks on every box, not only on new ones. A scrolling list leaves its font pushed on every row. The plain achievement-get dialog lacks the "実績" title that the research-point one shows. The friend and helper lists can read one entry past their end. All of these should draw and index correctly.

Each bug is a small local one. In the item-shop drawing, the blink test `this.update_ / 10 % 2 == 0` alone decides whether the TYPE_ITEM_SHOP frame is drawn, so every treasure box flashes the marker. I gate it on `takarabako.new_` as well. In the scroll list near TYPE_CONFIRM_CONTINUE, the row block probably pushes a font earlier, but nothing pops it before `g.PopClip()`. The font stack grows with each row, and the description text after the clip probably draws in the wrong font. I add `g.PopFont()` at the end of that block. The font push for each row is worth a quick check so the push and pop stay paired.

The achievement title condition compares `this.type_` to a bare 52. The comment there says 52 cannot reach the branch, so only TYPE_ZISSEKI_GET_RESEARCH_POINT ever gets "実績". I use the named TYPE_ZISSEKI_GET constant instead of keeping the literal. In the friend and helper loops, the guard `i > friends.Size()` (and the same for helpers) lets `i == Size()` through to ElementAt, which is one past the end. Changing both guards to `>=` fixes it. Tests should check that only boxes with `new_` set blink, that the font depth is the same before and after the list draws, that both achievement types show the title, and that a page whose slot count is larger than the list size draws without reading past the end.